Rewarded video ads from the Pangolin proxy report success whenever the ad is closed. A player who closes the video early, before the SDK verifies the reward, still gets the reward. Closing should count as complete only when the reward has actually been verified, and as a cancel otherwise. Also, asking to play while an ad is already playing should not fire an invalid event.

Right now `OnAdClose` always calls `CallEvent(AdProxyEventType.Complete)`, and `OnRewardVerify` is empty, so the rewardVerify flag from the SDK is thrown away. Any close grants the reward. I'll keep a per-show boolean that `OnRewardVerify` sets from its `rewardVerify` argument. On close I send Complete if it is set and Cancel if not, then clear it. I could key off `OnVideoComplete` instead, since it is already there. But finishing playback is not the same as the SDK confirming the reward, and the verify callback is the authoritative signal. I also reset the flag just before `ShowRewardVideoAd`, so a stale value from a previous show cannot leak into the next one.

Separately, the play path returns early when `m_IsPlaying` is true, but it also fires `AdProxyEventType.Invalid`. That event probably disrupts whoever is waiting on the ad already in progress, so the guard should just return quietly. I need to check that listeners handle Cancel properly, for example by resuming the BGM and closing the loading mask the way they do for Complete. A test should cover these cases: a close with a verified reward gives Complete; a close without verification, or with rewardVerify false, gives Cancel; a second show starts unverified; and a repeated play request during playback emits no event.